The Alarm component keeps the character it is tracking in a field called closestFood. The name has nothing to do with what the field holds, which is the nearest living character in targetsCharacters that gets passed to pl.target. This misleads anyone reading the code or looking at the field in the inspector. Please give it a name that says it is the closest target. Behaviour must stay exactly as it is now.

Each Update, Alarm walks targetsCharacters. On the first entry that is null or whose AiController reports died, it clears the tracked transform, hands null to pl.target, removes that entry and breaks for the frame. Otherwise it keeps whichever living character is nearest to transform.position. At the end it assigns the result to pl.target. The exit-trigger path also clears the field when the leaving collider's transform is the one being tracked. The field is named closestFood, probably a leftover from some other use. This class only deals with characters and targets, so the name is wrong everywhere it appears. I'll rename it to closestTarget, which matches pl.target. This is part of a wider naming cleanup that is also replacing vague names like i, tmp, temp, fs and t elsewhere.

It is a pure rename. Every read and write moves over, including the distance comparison, the null resets and the OnTriggerExit check. The control flow does not change, so the break after the removal and the null handling behave as before. One risk is serialization. Because the field is public, Unity will drop any value saved in scenes or prefabs under the old name, and FormerlySerializedAs would keep it. But the field carries over between frames rather than being recomputed each frame, so losing a stored value can change what pl.target starts as. I still need to search for other scripts that reference Alarm.closestFood. A test should confirm that pl.target still ends up as the nearest living character and is cleared when that character dies or leaves the trigger.